When AanmakenBudgetBestand runs with the Hyperion module, the ledger budget (budget per ledger account) and the category budget of the same period and scenario are saved to the same file. Whichever is saved last wins, so the ledger budget is lost. Hyperion Budget then cannot write the ledger amounts it is supposed to export. Both budgets of a period need to exist side by side. The Hyperion Budget CSV should show the ledger account lines, with entity, account number, description and amount, even after the category budget of that period has been saved.

Today VolledigPadVanBudgetBronbestand simply returns VolledigPadVanBudgetBestand for the same client, month, year and scenario. A BudgetBronbestand and the Bronbestand-based budget made by AanmakenBudgetBestand therefore share one path. The usual order is ledger budget first, category budget second, so the second save overwrites the first. When HyperionBudgetCsv later reads the ledger budget for that period, it is probably reading the category budget file instead, or nothing usable. The root cause is only the shared path, not the export logic.

I will give the ledger budget its own location: a Bronbestanden subfolder (SUBDIR_BRONBESTANDEN) inside the scenario's budget directory, with the same period file name. I could instead give it a different file name in the same folder, but that would be wrong. The lists of budget files read that folder, so a second file there would show up as an extra budget. A subfolder keeps those lists unchanged because they read only the directory itself. I will note that reasoning in a doc comment on the method.

Some things still need a look. Opslaan on BudgetBronbestand must create the subfolder if it is missing, or the first save will fail. Ledger budgets saved at the old shared path will not be found at the new path. They were probably overwritten already, but I should check whether any caller relies on the old location.

The test should reproduce the real sequence:
- a client with Administratienummer 42 saved in the relation list,
- a default scenario,
- a ledger budget for 03-2024 with account 8000 "Omzet" at -1200, saved,
- then the category budget for the same period created from a source file and saved.

Exporting that single period must then give exactly the header line and the line "2024;42;8000;Omzet;-1200".